The app's sync table enumeration has inconsistent member names: some are upper-case with underscores, some plural, and one is an English "All" among Spanish names. The names are being made consistent, and every caller across the app has to follow, including the question screen, the format and itinerary download tasks, and the sync screen. Otherwise the project no longer compiles. The question screen's logging calls also have to keep reaching Android's logger without any ambiguity. The wanted outcome is a clean build with sync and logging behaving exactly as before.

In the question activity, the format sync is started by queuing `sMan.Start` on the thread pool with `TablaEnum.Formatos` as its state. Once the enum uses singular Pascal-case names, that member becomes `TablaEnum.Formato`. Other code is moving the same way: `FORMATO`, `FORMATOELEMENTO`, `CATALOGOS`, `RUTA_ELEMENTO` and `EMPRESA` become `Formato`, `FormatoElemento`, `Catalogo`, `RutaElemento` and `Empresa`, and `All` becomes `Todos`. I only switch the reference and leave the queuing untouched. `Start` receives the value as an object, so I still need to check that it casts the state back to `TablaEnum` and compares members, not names or strings. I should also check that `Formato` is the member for the formats table and not a different entry that happens to share the name.

The activity also calls a bare `Log.Error` in the `ValidaRespuestas` and `NavegacionAdelante` catch blocks, and `Log.Info` around `InsertarRecursivo` and after a successful formula parse. Another screen is being moved to `Android.Util.Log` too, so I expect the unqualified `Log` is ambiguous, or soon will be, with some other type in scope. I could add a using alias at the top of the file instead, but fully qualifying each call is clearer and matches the other files. Tags and message text stay exactly as they are.

Other files need the same treatment: the itinerary sync task's `currentSync` fields, the sync fragment's `value` and its comment, and the format download task's per-table `CargaUltimaSincronizacion` calls. If any of these is persisted or exchanged by number rather than name, a rename leaves the underlying values unchanged, but I should confirm nothing depends on the old names as strings. A test should check that triggering a format sync passes `TablaEnum.Formato` to the sync manager, and that a full sync still starts with `Todos`.